Commands sent through the service that are wrapped for idempotent handling never reach a handler when the service runs as Program starts it, so MediatR cannot resolve them. I want those wrapped commands handled end to end, so deduplication of repeated messages actually works.

The Autofac module registers request handlers by scanning ThisAssembly with AsClosedTypesOf(typeof(IRequestHandler<,>)). That scan only picks up closed implementations. IdentifiedCommandHandler<,> is an open generic, so it never gets registered. Sending any IdentifiedCommand through MediatR then fails to resolve a handler.

My fix is to register IdentifiedCommandHandler<,> explicitly with RegisterGeneric, as IRequestHandler<,>. I'll leave a short comment saying the scan skips open generics. I'd rather not replace the assembly scan with some open-generic-aware scan. That would pick up every open handler implicitly and could change registrations elsewhere. The new registration needs the Commands namespace import.

Pipeline behaviors are registered separately and still need a look. The integration tests should pin this down: publish the same AcsEvent twice, then check it is stored and published only once.